The test helper that runs commands on the hosted command line only records a modal dialog's window title, and then closes it immediately. Tests can't see what a message box or alert actually said, and they can't answer a form (fill a field, pick a button) before it closes. Only dialogs routed through the host's modal-dialog hook are caught at all. I want every modal window that appears while a command runs to be recorded with its title and, for message boxes, its text. I also want tests to be able to respond to it before it closes, like a real user would.

Today the static constructor sets HostSession.ModalDialogHandler to a lambda that adds form.Text to Dialogs and closes the form. Run just passes the joined lines to HostSession.Run. So a test only learns a window's title. Anything the host does not route through that handler probably slips by, which likely includes message boxes and alerts shown by the plugin. Nothing lets a test interact with the form either. Dialogs stays the record, and NewDrawing still clears it.

Instead of the handler, I'll poll while a command runs. Run creates a System.Windows.Forms.Timer with a 50 ms interval, starts it, calls HostSession.Run, and stops and disposes it in a finally. Each tick scans Application.OpenForms for forms that are Modal and Visible, materialising the list first because closing a form changes the collection. A WinForms timer fires on the UI thread's message loop, and a modal window runs its own loop, so ticks should keep coming while the dialog blocks. That is why polling catches windows the hook never sees. I'm dropping the ModalDialogHandler assignment so a window isn't recorded twice. I still need to check that the host doesn't require a handler to be set.

A message box keeps its text in a private field named msgbox_text, so I read it by reflection and append it after ": " when present. Plain forms just contribute their title. I'll add a public static Action<Form> OnDialog, invoked before Close so a test can set controls or a DialogResult. NewDrawing resets it to null so one test's answer doesn't leak into the next. Bringing in System.Windows.Forms makes Application ambiguous with Bricscad.ApplicationServices. I drop that using and fully qualify Document in NewDrawing's return type.

Edge cases: a form that opens another modal window is caught on a later tick. A non-modal palette is left alone because of the Modal check. If the reflection field is missing, the entry is just the title. Tests should pin down that a message box shows up in Dialogs as "title: text", that OnDialog sees the form before it closes, and that OnDialog is cleared after NewDrawing.